In the sun's per-frame movement, the temporary holding the interpolated height is called `scalarr`. The name is misspelled and reads as a scale value, which is confusing next to the scale logic that follows. It should get a clear name so readers know it is the new Y position.

In both the day and night branches, `Update` interpolates the sun's height with `Mathf.Lerp`. During the day it goes from the current `localPosition.y` toward 20. At night it goes from the current y toward -20, with `goTime` shrinking. The result is stored in a local called `scalarr` and then written into a new `localPosition` that keeps x and z. The value is a Y coordinate, not a scalar or scale. The misspelling invites confusion with the `changeSize` block just below, which really does compute a scale from the height. I'm renaming the local to `newY` in both branches.

This is purely a rename. Each variable is scoped to its own `if` block, so reusing the same name in both is fine, and no behaviour changes. The Lerp arguments, the `goTime` updates and the `Time.timeScale > 0` guard stay exactly as they are. Nothing else in the file should depend on these locals. A test would only need to confirm that the sun's y still moves toward 20 by day and toward -20 by night.